The style picker only shows proper style names when each style folder's path starts with exactly "./images\". When the listing returns the path in any other form, such as a forward slash or a different prefix, the labels show the whole path. The current style is then not highlighted, and clicking a row hands back a path instead of the style name. Each row should carry only the bare folder name, however the path is written.

For each style directory `d`, the form builds a label, a preview picture and a panel. It sets the label's Text and the Tag of all three controls to `d.Replace("./images\\", "")`. It also compares `_style` against that same expression to pre-highlight the matching row. This works only when `d` begins with that exact literal. With another separator or base path, the Replace does nothing and the full path leaks into the text and tags. Because whichever clicked control's Tag is taken as the style, the chosen style is wrong too, and `_style` never matches, so no row turns LightBlue.

I want the last path segment, not a string strip, so `System.IO.Path.GetFileName(d)` is the right tool. It handles both separators on Windows and does not depend on how the folder was enumerated. One edge case is a path ending in a separator, where GetFileName returns an empty string. Directory listings probably do not produce that, but it is worth a look at where `d` comes from. The image loads through `d + "/Center.png"` keep using the full path, which is correct, and they stay as they are.

All five uses (label Text, the three Tags, and the `_style` comparison) must change together, or a clicked row would stop matching the highlighted one. A test should show that a style folder's row has Text and Tag equal to the folder name alone, with no prefix. It should also check that passing that name as Style highlights exactly that row.